Several Unity scripts check booleans by first putting true into a local variable, then comparing against it. An example is the game-mode check in Maze.Start. This obscures simple conditions and invites confusion. The conditions should read as direct boolean tests, and game behaviour must stay the same.

In Maze.Start I declare a local `alwaysTrue = true` whose only use is the collect-mode check `GameValues.gameMode == alwaysTrue`. That comparison is just the value of gameMode. The helper adds a line and makes a reader wonder whether the variable ever changes, and it doesn't. I can drop the local and test `GameValues.gameMode` directly. I could keep the local and rename it, or compare against the literal true, but both keep the redundant comparison. Writing the bare condition is the idiomatic C# form, and the result is the same because these are plain bools.

The same pattern appears in TitleScreen (`t`) and in LazzyScriptteste (`alwaysTrue` for the path flags and startMove). I'll clean those up in the same way so the code base stays consistent. Nothing should change at runtime. A manual check is enough: collect mode still places the cheese pieces, and normal mode does not.